Requirement checks give wrong answers at the edges. An "at least" requirement with a minimum of 0 or below always fails, even when the stat exists and meets it. An entity's overall progress is also skewed when some required stats are missing. It should be the plain average over all requirements, with a missing stat counting as zero. Achievements and progress bars built on these checks depend on both.

In checkAtLeast, the comparison only runs when checkPresent succeeds and req.MinValue is above 0. Any MinValue of 0 or below falls through with result still false, and the comment even documents that. I keep the positive branch as it is, since it computes a ratio against reqValue. For the non-positive case I add a fallback: it passes when the stat is non-null and its Value is at least MinValue. Progression stays at the 1 from checkPresent. A missing stat also lands in that fallback and still fails, because it is null.

In the entity-level check, progression is a running mean, (progression*totalStats + tmp)/(totalStats+1). The doc says missing stats are still counted in totalStats, yet they never feed a value into that update, so the weights drift. Rather than patch the incremental formula, I sum tmpProgression and divide by totalStats once at the end, guarding against zero with 0. Each missing stat then adds 0 but still counts, so adding one missing requirement to a set averaging 0.75 should give 0.5. Tests should pin that down, along with ATLEAST with a minimum of 0 on an existing stat returning true, and the doc comments should match.